The entry point wires startup exception logging to handlers reached through a separate exception-manager class. The external request manager also keeps its open form only as a generic interface. Both should match what the rest of the program uses, so that failures during connection and loading are still logged and reported, and external requests get the same form type as the main menu.

Today the entry point registers `AppDomain.CurrentDomain.UnhandledException` and `Application.ThreadException` against `TELTANORExceptionManager.TELTANORUnhandledApplicationExceptionHandler` and `TELTANORExceptionManager.TELTANORThreadExceptionHandler`. I want both events bound to unqualified handlers, `TELTANORUnhandledExceptionHandler` and `TELTANORThreadExceptionHandler`. Those probably live in a module that is visible project-wide, but I still need to check where they are declared and that their signatures match the `UnhandledExceptionEventHandler` and `ThreadExceptionEventHandler` delegates. The registration stays first in startup, before the progress icon update, so errors during connection and loading still reach the handlers.

`ExternalRequestManager.theForm` is declared as `IDataForm`. `frmMain.OpenNode` gets a `VirtualDataForm` from `Launcher.GetDataForm` and calls `ShowForm` on it. Screens such as frmPCUPDT and frmPFUPDT inherit `VirtualDataForm`. Typing `theForm` as `VirtualDataForm` gives the external path the same type. I still need to check every assignment to `theForm`: a value typed only as `IDataForm` would need a cast or would fail to compile under strict settings. A test should confirm that an exception thrown during startup reaches the new handlers and that an external form request still opens its screen.